The interview tests only pass on a machine with no audio devices. They assert that capture fails and that AudioUnavailable is set, and they fake the speech-stop path with SimulateVadStop instead of sending real audio. Nothing checks that captured mic and system audio reach the backend with the right channel flag, or that real voice activity in manual mode holds back the speech stop until it is sent by hand. The stop test also gives App a fresh completion model, so it never checks that stopping clears the answer already in the panel. The tests should run on any machine and cover these paths.

Right now LaunchAsync builds the interview the way App.OnLaunched does, but it creates the AudioCaptureService inline and keeps the CompletionViewModel local. The tests therefore cannot reach either one. The happy-path test asserts AudioUnavailable, which only holds when capture cannot open a device. The manual-mode test calls SimulateVadStop(1) and then reads VadStopSuppressedCount and ManualStopSentCount. That never runs the voice detector, never sends a binary frame, and never checks candidate_speech_start at all. On a developer machine with a microphone, the AudioUnavailable assertion simply fails.

The fix is to stop depending on the hardware and drive the capture service directly, the same way a device would. AudioCaptureTests already has Feed, which delivers a 440 Hz tone in 10 ms buffers, and LoopbackFormat. I make both internal so this class can reuse them. Then I keep the AudioCaptureService and the CompletionViewModel in the Launched record, so a test can call ProcessMicBuffer and ProcessSystemBuffer on the interview's own service. I considered injecting a fake capture service, but the comment says the point is to use the program's real services. Feeding buffers exercises the real VAD and framing code, so I prefer it to a stub. The AudioUnavailable assertion goes away, because its value now depends on the machine. For the same reason, the settings test that expected the bar toggles to throw when capture cannot start can no longer hold everywhere, so it goes too.

The new manual-mode test first feeds a second of mic tone. It then plays a "speak" pattern on loopback: half a second of silence, one and a half seconds of tone, then a second of silence. That should make the detector send one start and one stop. The stub backend is shared across the class fixture, so every count is read as a baseline first: the frame counts on 0x00 and 0x01 and the start and stop command counts. The test then waits until frames on both channels have grown and start and stop have each gone up by exactly one. Next it enables manual mode and speaks again. It checks that VadStopSuppressedCount is 1 right after the feed, which probably relies on the buffers being processed synchronously. It waits for the second start, then asserts that the stop count has not moved. Waiting for the start first matters, because a stop that leaked through would have arrived after it. Only SendManualStop brings the stop count to baseline plus two.

The stop test changes too. Setting App.CompletionVM to a new model meant StopInterview reset an empty panel. Now it uses the launched completion model. The start's answer may still be in flight, so the test waits until HasResponse is true and IsLoading is false before stopping. Otherwise a late reply could refill the text after the reset and make the assertion flaky. It then asserts that status is Idle, the interview id is empty, and ResponseText is empty.

Elsewhere, the raw frame and speech-stop checks that the live-link test used to make now live here, through the interview. That test narrows to the reconnect countdown. The response panel also probably needs to re-apply its visibility when refreshed, because StopInterview clears PanelManuallyDismissed without raising PanelVisibilityChanged.

The tests should pin down four things. Captured audio goes out on both channel flags. VAD start and stop reach the backend. In manual mode the stop is suppressed, counted, and sent only by hand. Stopping an interview clears a real panel answer. The outcome must not depend on what devices the machine has.